In the productivity-by-hour chart model, the per-group, per-hour time totals come out as nullable values, even though each total is built from at least one recorded time. The totals should be plain, non-nullable values, so that code building the chart series stops handling a null that cannot occur.

Today `totalTimesByProductivityAndHour` groups the times by `GroupId` and then by `Hour`. It sums `TotalTime` after casting each item to `TimeSpanSeconds?`, so every value in the inner dictionaries is nullable. `GroupBy` only produces non-empty groups, so that null never carries meaning. The cast was probably there because only a nullable `Sum` existed for `TimeSpanSeconds`. I want to sum `c.TotalTime` directly, which needs a non-nullable summation over `TimeSpanSeconds`. I would rather provide that than keep the cast and strip the null further down with `.Value` or `?? default`.

This changes the dictionary's value type. Every later use of these totals in the method, and anything that reads the resulting series, probably needs a look so stale null handling gets removed. An hour with no records still has no key in the inner dictionary, so lookups for missing hours still need a fallback. A test should check that each group and hour total equals the sum of its `TotalTime` values, and that hours with no entries are still treated as zero or absent as before.